In JMSMapMessage, the static flag that decides whether the default constructor throws has an unclear name, dj. It actually means "assertions are disabled for this class", and the name hides that. Readers have to trace its assignment to see what the check in the constructor does. The flag should get a descriptive name. Its meaning must stay the same: the constructor throws only when assertions are enabled.

Right now the static constructor sets JMSMapMessage.dj to the negation of desiredAssertionStatus() on the class literal. The obsolete default constructor then tests !dj and throws an AssertionError telling callers to use javax.jms.Session methods. A double negative on a two-letter name is easy to misread, and the surrounding comments have to spell out that dj is false when assertions are on. I'll rename the field to assertionsDisabled and keep its value and the condition exactly as they are. Then !assertionsDisabled reads as "assertions are on". I won't flip the field to an assertionsEnabled sense, because that would change both the assignment and the test, and invite a sign error for no real gain. The comment in the constructor that mentions the field by name needs the same update.

The field is internal, so other code in the same assembly could read it. Any such reference has to move to the new name, and I still need to check for them. JMSStreamMessage has the same pattern under the name ds and the same comment style. I'll rename it the same way so the two classes match. A test should pin down that the default constructor throws AssertionError with the same message when assertions are enabled, and constructs normally when they are disabled.